The quantity written to the export log for each device is wrong. Every time a package row is checked, the device's count goes up, even when the user re-checks a package they just unchecked. Toggling one package a few times inflates the number. The logged quantity should equal the number of distinct package lines that are actually exported for that device, so the log agrees with the exported content.

In the Checked handler, the code looks up the device with DeviceList.devList.First by matching the MAC in position 2 of the row. It then bumps that device's entry in ExportLicenses right away, before it knows whether anything new will be exported. Further down, the mapping line is only appended to strBldr if strBldr does not already contain it. So the counter and the export text can drift apart: re-checking the same package adds nothing to strBldr but still raises the count, and ExportFile writes that raised count into the log.

The fix is to tie the increment to the append. I will move the TryGetValue and increment block inside the branch where strBldr.AppendLine(strMap) runs. A device's count then rises exactly once per package line added. The existing null check on theDevice goes away. First already throws when no device has that MAC, so the check never did anything, and the new block sits where theDevice has already been used to build the line. I am not adding a separate "already counted" set, because the Contains check on strBldr is already the test for whether a line is new. A second record of the same fact would just be another thing to keep in sync. I will also drop the unused using directives while I'm in the file.

One thing still needs a look: whether the Unchecked path takes the line back out of strBldr. If it does, a re-check would append again and count again, which would be correct. If it doesn't, the count stays put. A test should pin down three cases: checking, unchecking and re-checking one package gives a log count that matches the lines exported; two different packages on one device give 2; and packages on separate devices are counted independently.